Bar counts in the rebar schedules come out wrong whenever a bar spacing is not a whole number. The spacing printed in a row's label shows the real value, but the count next to it is worked out from a chopped-off spacing, so the two disagree and the quantity can be off. This happens in every place that counts bars from a spacing: slabs, stairs, beams, railings and side bars. Counts should use the exact spacing each bar set carries, so that the schedule matches its own labels and the drawing. Whole-number spacings must give the same counts as they do today.

Every place that turns a length into a number of bars calls UtilityB.GetSL with the length, the spacing and usually a 0.3 factor. The spacing always comes from a JJ field: Steel[n].JJ in this file, and elsewhere primaryBar.Value.JJ, railings[n].JJ, middleBar.JJ, _JB2.JJ and others. Each call site casts it with (int) first. The same JJ is also concatenated straight into the row labels, for example the text plus Steel[0].JJ passed to BarRow, and "L=" + m_stair_angle[0].JJ.ToString(). So the label prints the full value and the count uses a truncated one. A spacing like 150.5 is labelled 150.5 but counted as 150, and the count can be one bar too many.

The cause is the cast at the call site, not the counting rule. I want GetSL to receive the spacing as it is, which probably means GetSL takes the spacing as a double. I'll check its signature and its internal division and rounding with the 0.3 factor. If it is int-only today, I'll give it a double spacing so that callers need no cast. I don't want to round the spacing instead of truncating it. That still misstates the value, and it would leave the labels and counts out of step.

In this file the change touches the main-bar rows T0 and T1 over Size2[2] - 100. It also touches the BarLine2/BarLine3 section, which sums several segment lengths (less 50 where that applies) at Steel[2].JJ. That covers both the branch where BottomFlat and BottomType are false and the else branch that measures z[5] to z[7]. The lengths themselves are still cast to int from Vector2d lengths and from a point's X coordinate. I'm leaving those alone, because the problem is the spacing. The same cast has to go from every GetSL caller across the project, including the two-argument calls in the stair code. In one place the cast doesn't feed GetSL at all: spacing2 = (int)jb2.JJ is a double passed by ref to GetFrozenNumberA. That cast truncates for no reason and should go too. I'll search for any remaining (int) casts on JJ so that none is missed.

Edge cases: whole-number spacings must give exactly the same counts as now, and I'll make sure of that. Only fractional spacings should move. Some callers check the result, for example if (rsl1 < 0) return, or compare Y1 > primaryBar.Value.JJ before counting. Those comparisons already use the uncast value, so they now agree with the count. I'll also check how GetSL behaves for lengths shorter than the spacing and for the negative lengths that a "- 50" or "- 100" can produce. A fractional divisor shouldn't change the sign of those results.

A test should call GetSL with a fixed length and a spacing that has a fraction, and check the count against the spacing used exactly, not the truncated one. It should also confirm that integer spacings give the same counts as before. At schedule level, one row built with a fractional Steel[0].JJ should produce a count that matches the spacing printed in its label.